The ISP-to-DIA converter cannot be built cleanly because SFCParser is declared in full in two source files. The file holding the SFC convergence handling repeats the class declaration with its own MEF export and its own copies of the local-id manager and convergence list fields, and it also pulls in many namespaces it does not use. I want SFCParser to be one class, exported once, with one set of state, so that the converter compiles and the container hands out a single parser. The convergence behaviour should stay exactly as it is.

Right now this file declares SFCParser as a full, non-partial class. It carries [Export(typeof(SFCParser))] and two fields: a LocalIdManager named localIdManager and a Dictionary<Guid, ISFCObject> named ConvergenceList, described as the list of objects that need converging. SFCParser.cs declares the same class, also with those fields and the export. Two non-partial declarations of one type do not compile. Marking only one side partial is not enough either, because the same fields and the Export attribute would then exist twice.

The smallest fix is to make this declaration partial, drop its fields and its export, and rely on SFCParser.cs for the shared state. I could instead merge the convergence methods into SFCParser.cs, or delete this file. Either way I would move a lot of code just to settle a declaration conflict, and I would lose the split that keeps convergence handling on its own. Keeping the split and stating in a short comment where the fields and export live seems cleanest. I also trim the using list to the project, graph-object, SFC, UI utility and general utility namespaces. The rest (communication, compiler, encryption, variable table, function-block, step, transition, variable-data and graphic-point namespaces) look unused here, and they tie the file to assemblies it probably does not need.

The risky part is the dependency on the other half. The convergence methods here still read localIdManager and ConvergenceList, so SFCParser.cs must declare both with exactly those names and types, and it must use the same namespace, PelreLin.DranoVel.Programming.Converter.ISP. That file is in the middle of moving from DIAStudio namespaces and enum casings to DranoVel ones, so I need to check that its namespace line really matches. If any method here quietly uses a type from a namespace I dropped, such as a step, transition or variable type, the build will flag it and I will add that using back.

A test should check that the MEF container resolves exactly one SFCParser export. It should also convert an ISP SFC sheet that contains both selection and simultaneous convergences and check that the DIA output, including local ids, matches what the converter produced before the split.